When a units type's stored mode is "Default", it does not get the standard it was built with. The mode value is cast straight to a units standard, and "Default" has no matching Metric or Imperial value. The current standard ends up wrong both at construction and whenever the mode changes to Default. Default mode should resolve to that type's own default standard.

Right now `UnitsType` turns `_unitsMode.Mode` into a `UnitsStandards` with a plain cast. This happens in two places: in the constructor when `_canChooseUnits` is true, and in the mode-change handler. The nearby comment says the cast relies on `UnitsStandardsOptions` and `UnitsStandards` sharing underlying values for Metric and Imperial. That holds only for those two values. `UnitsStandardsOptions.Default` has no matching `UnitsStandards` member, so the cast gives either a meaningless value or some unrelated standard. It never gives the per-type default that the constructor received as `defaultStandard`.

The fix is to check for `Default` before casting and use the type's default standard in that case. In the constructor I can use the `defaultStandard` parameter directly. The mode-change handler runs later, though, so it needs the value kept around. I'll store it in a new private field, set in the constructor before anything reads it. I prefer this to adding a `Default` member to `UnitsStandards`, because that member would still need resolving per type. The constructor still sets `CurrentUnitStandard` to the default first and then again from the mode, so two change events still fire during construction. Tests should check three things: that a type with a stored Default mode ends up on its constructor default, that switching the mode to Default later restores it, and that Metric and Imperial still map as they do now.